The 0002 and 0003 pay event view models repeat the same property lists for the employer, employee ETP, deduction and allowance rows. The two copies can drift apart when someone edits only one. Each row shape should be declared once and shared by both versions, with no change to the data each view exposes.

PayEvnt0003EmpEtpView currently declares seven properties of its own: idPayEvntEmpEtp, PayEvntEmpID, EtpCode, PayeeEtpPaymentDate, and the three nullable double amounts. PayEvnt0002EmpEtpView repeats exactly the same list, and the deduction, allowance and top-level pay event views are duplicated the same way. I plan to move the ETP members into an abstract PayEvntEmpEtpViewBase. Both EtpView classes then become empty subclasses, which also lets me drop the using System line from this file. The other row types get the same treatment.

I prefer an abstract base over merging the two views into one class. The mappings probably refer to each concrete class on its own, and the base should not get a table mapping of its own. That part needs a check in the mapping configuration. The members need to stay virtual because the mappings are likely to proxy them.

A test should confirm three things. Each view still exposes the same property names and types, the nullable ones included. Loading and mapping both views gives the same results as before.